The symbol specification types in FTLib have names nobody can read or search for. The spec, each required symbol, each symbol element and each connector text position are all called things like _c21c_, _c219_, _c21a_ and _c21b_. Every reader, writer and consumer of SharedResources.SymbolSpecification has to look up what these mean before changing anything. I want these four classes to have descriptive names, used consistently everywhere they appear, including the public XMLReadSymbolSpecs signatures. Behaviour, field layout and the XML format must stay exactly as they are. The point is to make the specification code maintainable.

Right now the symbol specification reader builds a Dictionary<string, _c21c_>. It fills each entry's requirements list with _c219_ objects and its _f3d3a_ element list with _c21a_ objects. The class definitions also declare con_descr_pos as a Dictionary from string to _c21b_. The writer walks SharedResources.SymbolSpecification, takes each value as _c21c_ and iterates _c21a_ items. The helper _f48b6_ takes a List<_c219_>. The doc comments already describe what each class is: the specification of one symbol, a required symbol with the connector it joins at, an element with its type and pins, and the position and alignment of a connector's description text. The names just don't say any of that.

So the need is purely for readability. I'll rename _c21c_ to SymbolSpec, _c219_ to SymbolRequirement, _c21a_ to SymbolElement and _c21b_ to ConnectorTextPos. Each name follows its existing summary comment. I'm renaming only the types, not their fields. Cryptic members like _f3d3a_, _f526_, _f3d39_ and _f3954_ remain as they are. Renaming them would widen the change into every consumer's member access and make the type rename harder to review. That can be a separate pass. I'm also not adding aliases or wrapper types alongside the old names. Keeping both would leave two spellings for one concept, which is the confusion I'm trying to remove.

The rename touches more than the reader and writer in this file. XMLReadSymbolSpecs is public in two overloads, the three-argument one here and the single-stream convenience overload elsewhere. Both return types change, so any external caller naming the old type has to follow. Within FTLib, I need to update the loader that builds symbolSpecs and readSpecs and iterates them. I also need UpdateCircuitReferences, whose specs parameter and the comp_req built from a component's own _f387b_ requirements use the old names. The pin cross-reference routine _f2fff_, the connector-requirement lookup that walks sym_spec.requirements, and the component property whose _f387b_ is a list of the requirement type all need updating too. There may be further uses in code I haven't opened, so I'll let the compiler find every remaining reference rather than trusting a text search. The underscore names could also appear in comments or strings.

Since only type names change, the XML handling must come out byte-for-byte the same. Names are still upper-cased on read. A self-closing symbol element is still skipped. A pin assignment can still create a bare entry with only its name set. The requirement count still defaults to 1 when the attribute is missing. The pin-assignment symbol type is still written in lower case. Symbols without requirements are still left out of the requirements section. Exceptions still yield null from the reader and are still swallowed by _f48b6_. I'll check that no reflection, serialization or string-based type lookup depends on the old class names, because that would be the one way this rename could break behaviour.

For testing, the useful check is a round trip. I'll read a specification stream containing symbols with requirements, element lists with pins, a self-closing symbol and a pin assignment for an undefined symbol. Then I'll write it back, compare it against the input, and read it again. The dictionary contents should be unchanged: keys, requirement symbols and connectors, element types and pins. A null stream should still return null.

Otherwise the build itself is the main proof. If everything compiles with the old names gone, every use has been converted, and the existing behaviour tests should pass untouched.